The step controllers in the Express server plugin no longer build against the reorganized common libraries. References to the old utility namespaces for workflow event args and the "safe" helpers no longer resolve. The protocol profile flag check also fails to compile, because the flag value no longer combines directly with the integer enum values. I want this step controller to compile again against the current libraries, like its sibling controllers. It should keep the same behaviour: a protocol profile is collected only when its bit is set in the used-protocols flag.

Right now the controller fills `_profiles` by testing `oProfile.UsedProtocolsFlag & (int)eProtocolProfiles.X` against `(int)eProtocolProfiles.X` for BacNET, Modbus_RTU and N2_SA. It adds each matching profile through `GetProtocolProfile`. It overrides `DoRollBack` and `DoCommit` with the fully qualified `JALBERIO.Utilities.Workflows.CfmEventArgs`, and it imports `JALBERIO.Utilities.Safe`. After the library reshuffle those qualified names no longer resolve. `UsedProtocolsFlag` is probably no longer an `int`, most likely an enum-typed flag, so the `&` against an `int` no longer compiles.

The smallest fix that keeps the meaning is to cast `UsedProtocolsFlag` to `int` in each of the three tests, so the mask-and-compare logic stays exactly as it is. I could instead switch the comparisons to the flag type itself, or use something like `HasFlag`. That would mean caring about how the new type is declared, and this file already works in `int` casts of `eProtocolProfiles`, so casting the flag is the consistent choice. For the overrides I drop the namespace qualification and use plain `CfmEventArgs`. The other step controllers are getting the same edit, and the type probably now resolves through a namespace this file already imports, which I still need to confirm. The `JALBERIO.Utilities.Safe` using goes away because that namespace no longer exists to import.

The signatures of `DoRollBack` and `DoCommit` must still match the base class overrides, or the build breaks in a different way. A test should pin down that only profiles whose bits are set end up in `_profiles`. It should cover a single flag, a combination such as BacNET plus N2_SA, and no flags, and check the order BacNET, Modbus_RTU, N2_SA.